I want a test that starts the main window the way Program.Main does, against a data folder prepared beforehand. Right now the only way to point the environment at a test data folder is to build a whole Installation, which also runs the installer. The new main-window test should get the same data-folder setup without that, so that, under mono, EnvironmentSettings reads that folder and not the user's real one.

Right now the Installation constructor picks a data folder (the caller's, or a fresh LantaRel folder under a temp folder). It then sets LANTAREL_DATA to that folder and XDG_CONFIG_HOME to its parent. Under mono, once HttpUtility has run, ConfigurationManager.AppSettings reads empty and EnvironmentSettings falls back to ApplicationData/LantaRel. So the folder has to be named LantaRel, and its parent has to be the config home. The two SetEnvironmentVariable calls sit inline in the constructor, so a test that wants the environment without an installation would have to copy them, along with the subtle mono explanation. I'll move them into a public static UseDataFolder(string) and have the constructor call it. The comment moves into its doc summary.

The catch is that the fallback only works if the folder's last segment is LantaRel. Installation's own default already uses that name. But the test that passes its own folder to Installation currently passes a bare temp folder, so it needs to append LantaRel as well. The new MainWindowTests creates its own LantaRel folder, calls UseDataFolder, and seeds the database before starting MainGUI on an STA thread. Any other caller that passes a folder should probably be checked for the same naming. What should be pinned down is that the window reads the seeded folder: the stored playlist track shows up.